Player customization items that are earned only through an event can currently be bought in the customization shop view. If the player has enough of the item's unlock currency, the buy button purchases the item. If the currency is gems and the player has too few, the button opens the gem store. The button also shows a price, as it does for any normal shop item. Event items should not be purchasable at all. Until the player has earned one, its button should show a locked-by-event label with no price. Once it is claimable, claiming should work as it does today.

At present `OnBuyButtonClick` checks `upc.CanClaim()` first and claims the item. Otherwise it checks `pc.IsClaimCustom()`. When that is false, it either buys through `UserService.BuyPlayerCustom` if `CanSpendCurrency` passes, or opens `CurrencyStorePanelView` for gem items. The only thing that blocks purchase is the claim-custom flag, and event items probably don't carry it. So they fall through to the buy and gem-store branches. The button refresh method has the same gap. Only `IsClaimCustom()` switches the button to the claim/locked display. Every other item gets the cost text and currency icon.

`UserService` already has `IsEventItem(type, id)`, which I can query with "PlayerCustom" and the item id. In the click handler I'll compute a single `forSale` flag: the item is neither claim-custom nor an event item. I'll use it to guard both the buy branch and the gem-store branch. The claim branch still comes first, so an event item the player has earned stays claimable. I could instead mark event items as claim-custom in the data. That would mix two separate concepts, though, and would lose the distinct label. The event check has to guard both fallback branches; otherwise a player short on gems is still sent to the gem store for an event item.

In the refresh code, event items should take the claim/locked path: no cost, icon hidden, grey or blue background based on `CanClaim()`. The locked label should be "UI_Decoration_LockedByEvent" rather than "UI_Btn_Locked". That translation key probably needs to exist in the localization data; I should check that. Tests should cover four cases. An unearned event item with enough currency is neither bought nor sends the player to the gem store. A claimable event item still gets claimed. The button shows the event label with empty cost text. Non-event shop items behave as they do now.